The job-step combo setup stores the indices returned by each call that adds an item to `cbJobSteps`, but nothing ever reads them. Those locals include `previousLeaseInactivityStep`, `invoicingJobStep`, `index` and `index1`. This produces unused-variable warnings and suggests the indices matter when they do not. The same pattern shows up in the settings form, where boolean results from combo loads, list loads and layout loads are kept and then ignored. We want these warnings cleared and the code to say plainly what it does. The combo contents, their order and the rest of the form behaviour must stay exactly as they are.

Right now the job-step loading clears `cbJobSteps.Properties.Items` and adds the seven fixed steps in a set order, from PreviousLeaseInactivity through Invoicing. Each `Add` call's return value goes into a local int. In the loop over existing steps, it adds one "NEW" entry the first time (guarded by `newItemAdded`), then one entry per step, and both results are stored in `index` and `index1`. None of these locals is read anywhere in the code I'm changing. The comment says the fixed-step indices are kept stable by clearing first. That stability comes from the order of insertion, not from the stored variables.

I could keep the locals and mark them used, suppress the warning, or switch to discards. The simplest honest option is to call `Add` as a plain statement and let the return value drop. That matches the intent: the items are added only for their side effect. I need to check that none of these names is referenced further down the method before I delete them. If any later code does compare indices, it should probably use the `FixedSteps` values carried by each `BListItem` instead.

The settings form needs the same cleanup, and it has a bit more risk because some of the ignored values were bools that might have signalled failure. These are `encryptionsFilled`, `securityFilled`, `securitySelected`, `encryptionSelected`, `documentsLoaded` and `categoriesRestored`. Nothing checked them before, so dropping them changes no behaviour. Whether they should be checked is a separate question, and I won't invent error handling here. Other files likely have the same pattern and probably get the same treatment.

Behaviour should not change, so a test should lock in the observable result. After loading a job, `cbJobSteps` should hold the seven fixed items in the same order with their `FixedSteps` values. For a job that has extra steps, there should be exactly one "NEW" item followed by one entry per step. Reloading should not duplicate entries. In the settings form, the encryption and access-level combos should still be filled and show the selected values taken from settings.